The payment gateway callback handler in the CALBETRA managers is hard to read because several locals are named for something other than what they hold. An integer payment status id is called `statusMessage`. The current user's id is called `contactid`, right next to a different `contactId` that holds an organization id. The save-payment result is a misspelled `PaymentInoicedata`. Please give these honest names so the callback flow can be followed and reviewed without misreading it. Behaviour must not change, including the status mapping, the update, the payment save and the stage update.

The callback reads `RMK` from the gateway payload and checks `CKS`. It then maps `RMK` to an integer: "success" to 1, "pending" to 2, "failure" to 3, and anything else stays 0. That integer is written into the `Paymentstatusid` column of `galmeliotransact_sprlpayments`, and only when the update succeeds and the value is 1 does the code go on to select the record and create the payment. The variable holding that integer is called `statusMessage`. It reads like a string and is easy to confuse with `RMK` itself. I'll call it `paymentStatusId`, which matches the column it feeds.

Further down, `long contactid = sRequest.Identity.UserId` is passed to `GetOrgContactAsync`. One line later, `long contactId` is set from `orgContactRes.Result.OrganizationId`. C# treats these as two different variables that differ only by case, and neither name says what it really holds. The first one is the user id, so I'll name it `userId`. The organization-based `contactId` stays as it is, because whatever uses it later in the method probably relies on that name, and renaming it would widen the change.

`PaymentInoicedata` is misspelled, and it is not invoice data at all. It is the `ActionResponse<Payment>` returned by `SaveCALBETRAPaymentAsync`. Its `Status`, `Code` and `Message` drive the rollback and the error response, and success gates `UpdatePaymentStageAsync`. `savePaymentResponse` describes that role. The same kind of cleanup is happening in the neighbouring manager files: `WfStatusId` becomes `activeStatusId`, `SeriedId` becomes `seriesId`, and `brequest`/`response1` become `selectRequest`/`duesResponse`. So this file is following the same convention.

I considered replacing the literals 1, 2 and 3 with a named lookup, the way another manager compares against `PaymentStatus.Lookup.Active`. I'm leaving that out on purpose. I haven't confirmed that those lookup values match what this table expects in `Paymentstatusid`, and the elsewhere-visible query that refuses already-paid invoices also filters on the literal 1. Switching to a lookup would be a semantic change that needs its own check. This change stays a pure rename, so the mapping, the unmatched-`RMK` fallback to 0, and the "only 1 proceeds" gate all stay exactly as they are. I'll also check that none of the new names collide with existing locals in the same method scope, especially `userId` alongside the existing `contactId` and `installedAppId`.

Since no logic changes, a test should pin the existing behaviour so the rename can be checked against it. For each of "success", "pending", "failure" and an unknown remark, it should check the status id written to `Paymentstatusid`. It should check that only the success path calls the payment save. It should check that a failed save rolls back a locally started transaction and returns the save's code and message without updating the payment stage. Finally, it should check that the org contact lookup receives the caller's user id.